The buffer class builds with a compiler warning because its GetHexString hides a same-named member it inherits. It also has a few small redundancies. We want a warning-free, tidier build with every read, error fallback and hex dump behaving exactly as it does today.

The class declares GetHexString(int StartPoint, int Count), which sets ReadPointer to StartPoint and then returns GetNextHexString(Count). A GetHexString with the same signature probably sits in the base class, so the compiler warns that it is hidden. Making it an override is not an option I want. The base method is probably not virtual, and calls made through a base-typed reference would then start moving ReadPointer. I mark the method new instead, which only states the hiding that already happens. Before relying on that, I still need to check the base declaration and any callers that hold the object through its base type.

The other edits are cosmetic. Buffer[ReadPointer+0] becomes Buffer[ReadPointer], which keeps the swapped byte order in the UInt16 read. The (double)0 in GetDataDouble's catch becomes plain 0, which converts to the same double. Tests should pin down the UInt16 byte order, the 0 returned from GetDataDouble on an exception, and that GetHexString leaves ReadPointer past the dumped bytes.